The alarm trigger check in the count-up/count-down timer spells out the same hours-minutes-seconds sum four times. It appears in two places in each count direction. If someone changes how the trigger time is computed in one spot and misses another, the alarm page will open at different moments depending on which path runs. I want one definition of the trigger time that every comparison uses. Behaviour stays exactly as it is today.

Today the alarm logic compares the running total with the trigger in four places. Two are for counting up and two for counting down, in two separate blocks. Each one recomputes TriggvalueTimmar * 3600 + TriggvalueMinuter * 60 + TriggvalueSekunder inline. Counting up tests TotalTid.TotalSeconds against that sum with >=. Counting down tests whether the sum is >= the total cast to long. The arithmetic is the same everywhere, but nothing ties the copies together.

I'll add a small private helper, TriggSekunder, that returns the sum as a long, and call it in all four conditions. I'm choosing a method over a cached field because the trigger values can probably be changed at runtime. A field would need refreshing wherever they are set, and a method always reads the current values. I'm also leaving the comparisons themselves alone. The up direction still compares against the unrounded TotalSeconds, and the down direction still truncates with (long). Merging those belongs in a separate decision, not in a cleanup. Returning long does not keep the multiplication from overflowing int if the fields happen to be int. The up comparison then just promotes it to double, as before.

The other files get the same kind of cleanup: the night-window test moves into IsNight and is reused. No other callers need to change here. A test should pin the trigger moment. Counting up, the alarm should fire exactly when the total reaches h*3600+m*60+s and not one second earlier. Counting down, it should fire once the truncated total falls to that value.